An application can read the context of its current transaction and its sync mark, but it has no way to attach a context received from another thread or tier, such as an incoming request header. Work done there therefore shows up as a separate transaction. I want an `AttachContext(byte[] requestinfo)` method on the application object that joins the current thread to that transaction. I also want `GetContext` and `GetSyncMark` to take their byte array as a `ref` parameter, so callers pass an initialised variable such as `null`.

Today `APMApplication.GetContext` and `GetSyncMark` take an `out byte[]` and simply forward to the static `APM.GetContext` and `APM.GetSyncMark`. Those work on the current thread and ignore this object's handle. The static helpers allocate a fresh array of CONTEXT_SIZE bytes and fill it through the 32-bit or 64-bit stub, whichever loads. So you can read a context, but nothing on the application lets you attach it again elsewhere, and a transaction cannot follow work onto another thread or tier.

I'm adding `AttachContext(byte[] requestinfo)`. It pins the array with `fixed` and calls `AttachContext32Stub` or `AttachContext64Stub` with `applicationHandle`. Unlike the getters, attaching belongs to a specific application, so it uses the handle. It follows the library fallback already used in the static helpers. It tries the 32-bit stub first and returns on success. A `DllNotFoundException` or `BadImageFormatException` clears `has32BitLibrary` and the call falls through to the 64-bit stub. If neither library is present, nothing happens. The two stub declarations still need a look to confirm they exist with a matching signature. I'm not checking for `null`; the pinned pointer then goes to the native side as it is.

Switching `out` to `ref` matches how callers already use the API elsewhere, for example `IsCompatible(ref message)`. Callers now initialise the variable first, which is a source-level change for anyone using `out` today. Inside, I can still pass the `ref` variable on as `out` to the static helper. That means any array the caller passed in is replaced by a new CONTEXT_SIZE array, not filled in place. The doc comments should say "ref parameter" to match.

A test should create a context and check that `GetContext` and `GetSyncMark` both return true and give equal bytes. After `ReleaseContext`, `HasActiveContext(0)` should be false. On a second thread, `AttachContext` should make `HasActiveContext(0)` true, and an event sent there should be logged under the same context bytes. Callers such as the example program need updating to the `ref` form.